On Mono under Linux or macOS, the form's pictures fail to load. The image paths are built with hard-coded backslashes, so the primary image and its fallback are never found. The fallback failure escapes the constructor. Images should load on any OS, and Windows behaviour should not change.

The constructor builds the path by concatenating Application.StartupPath with "\\images\\" and the picture name. If that load throws, the catch sets pic to text and loads from "\\images\\images\\". On Windows this works. On Mono the backslash is an ordinary filename character, so neither file is found. The second failure propagates out of the constructor, as the existing comment warns, so the form cannot open. I'll pass each segment to Path.Combine so the runtime supplies the separator. I prefer that to swapping in Path.DirectorySeparatorChar by hand, which keeps the fragile concatenation. This needs a using for System.IO.

The same pattern sits in another form with a defaultImg_str fallback, and I'll fix it identically. Path.Combine discards the earlier parts if pic is rooted. pic is probably a plain filename, but the callers still need a look. A test should run on Mono and check three cases: an existing picture loads, a missing one falls back to images/images, and Windows paths resolve as before.